When the program starts, the home screen comes up without the thermometer view: the internal channel panels stay hidden because the channel manager is not in thermometer mode. The remote command interface also lacks the application's own commands, so a client's identity query does not get the expected BRILERO-HOST answer. Both should work from the start.

At start-up the program initializes temperature, starts the external modules and then opens the SCPI TCP listener. Nothing sets the channel manager's mode first. The main form lays out its channel panels only when ChannelManager.Entity.Mode is Thermometer, so at start the panels get no slots and none shows. Nothing registers the application's SCPI commands before the listener starts either, so an early query probably does not get the BRILERO-HOST identity the test now expects. I set the mode to ManagerMode.Thermometer right after the external modules start. I call SCPICommand.InitialApplicationCommands() before StartTcpServer, so the first client already sees the full command set. I keep both in the start sequence and out of the form, so the form stays neutral. A test can then build the same state through a small Home helper, which sets the language and the mode before it creates the MainForm.

Tests should check these things. Both internal panels show in the two-channel layout. Closing the calibrator returns to Home mode, and reopening it restores Thermometer. A remote identity query answered by the started program begins with BRILERO-HOST. After the exit notice, the BRILERO window disappears. The test can no longer expect the process to exit, because a program thread may keep it alive.